Each job test class in the suite carries its own copy of the same plumbing: a polling wait that checks the in-process server's store until a condition holds, seeded officer and incident IDs typed out as GUID literals, and code that logs a second user in over HTTP and sends authorized requests. The copies have already drifted. One waits 15 seconds and prints the app transcript on failure. Another waits about 10 seconds and reports only a short message. Some lock the store while reading and some do not. I want these tests to share one consistent way of doing this, so a failure reads the same everywhere and nothing gets copied again.

In this file, a private `Eventually(AppSession, Func<bool>, string)` polls until a deadline 15 seconds out. On each pass it takes `lock (session.Store)`, evaluates the condition, and sleeps 100 ms between attempts. If the deadline passes, it calls `Assert.Fail` with the description and the whole `session.Transcript`. The tests use it to wait for things the app does without awaiting: joining the hub, going on duty, and the sign-out and switch flows that should leave James off duty with a reason and offline. The home tests have a similar `Until` that loops 100 times at 100 ms. Its condition takes the lock through a separate `Read` helper, and it ends with a bare `Assert.True(condition(), what)`, so a failure there shows no transcript. The lead and team tests also declare `James`, `Aisha` and `Incident` as GUID literals, and they call `Token`/`Call` helpers for a second user.

The real need is one waiting primitive, and the natural owner is `AppSession`, since it already holds the `Store`, the `Transcript` and the server. I'm adding `session.Until(Func<Store, bool>, string what, int seconds)`. Each caller keeps its timeout: 15 seconds in this file, and 10 in the home test's position check, which matches the old loop's length. Passing the store into the predicate is meant to keep reads under the store lock instead of leaving each caller to remember it, and the shared wait should report the transcript on timeout the way `Eventually` did. I still need to confirm the new method really does both.

I'm choosing this over keeping `Eventually` in this file and copying it into the others, because copying is exactly how the behaviour drifted. Making a shared static helper class is also possible, but the wait needs the session's store and transcript anyway, so a method on the session reads better at the call site. The same reasoning moves `Token` and `Call` onto the session. The raw `HttpClient`, `JsonConvert` and `PutAsync` code in the home test collapses into `session.Token(...)` plus `session.Call(...)`. That test then no longer needs to be `async Task`, and the Newtonsoft, `System.Text`, `Threading` and `Tasks` usings can go. The seeded IDs move to a shared `Seed` class, giving `Seed.James`, `Seed.Maria`, `Seed.Aisha` and `Seed.Incident`.

One detail matters for the predicates. Several tests capture `james` before waiting, either the officer record or its `Agent`, and then test `james.OnDuty`, `james.Agent.IsOnline` or `james.OffDutyReason` directly. Those become `_ => ...` predicates that ignore the store argument. They still work, because they read objects that live in the store and the check presumably runs under the same lock. The hub-join check does use the argument, through `s.Connections.GetValueOrDefault(james.Id)`, and the on-duty check in J1 re-reads the officer via `s.OfficerByEmail`.

After this, the `System`, `System.Threading` and (in the home test) `System.Text` usings are dead and should come out. `System.Collections.Generic` stays for `GetValueOrDefault`. In the other test files, every bare `James`/`Aisha`/`Incident`/`Maria` reference has to become its `Seed.` equivalent, and the `Incident` string constant used in the home test goes too. I'll grep for any remaining local `Token`/`Call`/`DeviceFile` helpers those classes still rely on.

The assertions themselves don't change. J1 still requires a live connection count above zero with the agent online, and then on-duty after the brief appears. The switch test still requires off-duty, the reason "Called back to the station", and offline. The sign-out test still requires off-duty and offline. What the new method must pin down is that a timeout fails with the description and the transcript, and that a predicate which is true on the first check returns at once.